The net-area check for bolted members computes the bolt hole area with a hard-coded decimal literal for π. This is hard to read and easy to mistype. The hole-area calculation should use the standard library's π constant, with the resulting values unchanged.

The net area dAn is the gross area dA minus the total hole area. That hole area is the bolt count iBlotNum times π·d0²/4, using the hole diameter rather than the bolt diameter. The code writes π as the literal 3.1415926535897931. That digit string probably parses to the same double as System.Math.PI, so the arithmetic should come out the same. Still, a reader has to check the digits by eye to trust it, and a copied literal like this invites truncated or mistyped variants elsewhere. Using System.Math.PI says what is meant. I keep the expression's structure and grouping as it is, so the evaluation order is unchanged. I leave the rest of the net-area logic alone, including the rule that m_NetWCoeff is ignored when bolts are present.

A test should pin down the worked example in the comment: 4 bolts with d0 = 22 give about 1520.5 of hole area, and dAn equals dA minus that. It should also show that zero bolts leave dAn equal to dA. Other files may repeat the same literal and probably deserve a look, but that is outside this change.